An item cell does not reliably show the item it stands for. A cell that belongs to a grid such as the player's inventory should read and write the item in its own slot of that grid. A cell without such a backing array, such as an item-socket cell, should keep whatever item it was given. If an inventory cell holds its own copy, the screen and the player's real inventory can disagree.

A MirItemCell has a GridType and an ItemSlot, so it already knows which array and index it represents. Its Item should be tied to that: for an inventory cell, reading Item should return MapObject.User.Inventory[ItemSlot] and setting it should write into that slot, so two cells with the same grid and slot always agree. Socket cells have no user-side array to point at, so for MirGridType.ItemSockets the cell has to keep the item in its own field. I will resolve the grid inside the Item getter and setter rather than syncing a cached copy after every change, because a cached copy goes stale as soon as the inventory changes somewhere else. A cell that has no item should report null, not throw. Other grid types probably need the same mapping, and that still needs a look.

The test swaps MapObject.User for a fresh UserObject with a three-slot Inventory, then restores the original user at the end. It sets Item through one cell and checks that the item lands in Inventory[2]. It then checks that a second, new cell on the same slot returns that same instance. For sockets, it checks that a cell keeps an item it was given and returns null when it was given none.